The recorder record class is hard to read in two small places. The field that backs the event date-and-time property has a stutter in its name ("Eventtimetime"). The old-value and new-value parsing has a redundant float cast on a value that already converts to float without one. Nothing is broken for users. Maintainers want this cleaned up so the field name matches the property it serves and the parsing reads plainly. Parsing behaviour and the property's notifications must stay exactly the same.

The BRARETEC_Eventrecorder_Datetime property reads and writes a private DateTime field named dt_Eventtimetime. The doubled "time" is unclear and does not match the property. I am renaming the field to dt_Eventtime. It is private, so the only references should be its declaration and the getter and setter. The compiler will flag any use I miss inside the class. The setter still raises OnPropertyChanged with "BRARETEC_Eventrecorder_Datetime", so bindings are unaffected.

In the parsing code, the old and new values are converted with System.Convert.ToUInt32 and then cast to float before going into BRARETEC_Eventrecorder_oldVal and BRARETEC_Eventrecorder_newVal. The comments say these values are held as float. C# converts uint to float implicitly, so dropping the explicit cast produces the same stored value. Large values lose precision in the same way whether the cast is written or not. The try/catch stays around each conversion, so negative or fractional text still throws, sets success to false, and leaves the property's earlier value in place. The substring advance after each semicolon is also unchanged.

This is a behaviour-neutral cleanup, so a test should pin down that nothing moves. Parsing a record with integer old and new values should give the same floats as before. A negative or fractional field should still make the parse report failure and keep the previous value. Setting the Datetime property should still fire a change notification under the same name.